In the UI test runner, a step that opens a modal dialog does not keep its window to itself. Once the dialog's step closes the dialog, the owner window can get its next step while the first one is still waiting to return. That step then acts on a window that is still busy, and tests become flaky. Each window should get its next step only after its current step has fully finished.

The timer callback checks the top form on every tick. Message boxes are read and closed. Otherwise, if the top form differs from `last` and steps remain, it sets `last`, dequeues a step, and runs it on that form with BeginInvoke. Trouble starts when a step on form A calls ShowDialog on form B. B becomes top and gets its own step, so `last` becomes B. When B closes, A is top again and differs from `last`, so A is handed the next step. But A's first step is still on the stack inside ShowDialog, or has only just resumed from it. So two steps overlap on the same window.

Comparing only against `last` cannot tell "new window" apart from "window returning from a nested dialog", so I will track which forms have a step in flight. I will skip a form while it is in that set, add it when I dispatch, and remove it in a finally so the error path also clears it. When the first step ends, `last` is still B, so the next tick dispatches A's next step normally. A test should have a step that opens a modal dialog and does more work after it returns, and it should check that the following step sees that work already done.